The dyno monitor should also run under Mono, but the fuel scale and SAE/DAQ serial ports cannot be set up reliably there. Mono's SerialPort has no ReceivedBytesThreshold and never raises DataReceived, so the start-up code that configures these ports relies on something that does not exist on that runtime. Opening them, including the retry after a bad port number, should work the same on Mono as on the .NET Framework, with their received data still delivered to the existing handlers. Without this, fuel and DAQ readings cannot be used outside Windows.

Right now, when the fuel scale port is set up, FSport gets a port name, 9600 baud and a ReceivedBytesThreshold of 11, both before its Try and again in the retry after a bad port. DAQport gets a threshold of 20 in two places. The first is the single-line If, where the threshold is set along with PortName only in the Else branch, when the port is closed. The second is the retry after the InputBox. On Mono that property is not there and DataReceived never fires. So setting it is probably the first failure, and the FSport assignment is outside the Try. Even if the ports opened, nothing would call the handlers. A helper that polls BytesToRead and raises DataReceived under Mono now takes care of delivery. That helper has no threshold: it fires whenever at least one byte is waiting.

I am taking out every threshold assignment instead of putting a runtime check around it. Keeping 11 and 20 on .NET while Mono fires on any byte would make the handlers behave differently on each runtime, and a mismatch like that is hard to track down. With no threshold set, .NET probably falls back to its default, so both runtimes raise the event as soon as data arrives. The port name, baud rate, the rule that PortName changes only while the port is closed, and the rule that port 0 leaves DAQ off all stay as they are. I will reword the comment on the single-line If, since it no longer talks about a threshold.

The real risk is in the handlers. They were written expecting 11 or 20 bytes to be waiting, so I still need to check that each one either waits or reads with a timeout for the rest of a frame, or that it checks BytesToRead before parsing. I also need to confirm that the helper is actually started for FSport and DAQport. A test should push a frame in small pieces and check that the handlers still parse it correctly on both runtimes. It should also check that both ports, and both retry paths, open under Mono without an exception.